Props never show up along the runner's lane. The props manager's methods for adding a random prop between two lane points, and for placing a specific prop at a position, do nothing. About half of lane segments should get a randomly chosen prop at a random point between the two edges, so the track isn't empty.

Right now PropsManager has an empty Awake, and AddRandomProps and AddProp have empty bodies, so nothing is ever placed. The enemies side is being wired up in the same pass. Its Awake sets _instance, and it spawns through its factory. I'll mirror that. Awake assigns _instance = this. AddProp hands the prop index and position to the PropsFactory on the same GameObject through its Spawn. That factory pools instances and returns null until its pools are built, so an early call is simply ignored. That's fine for props, because unlike enemies I don't touch the returned instance.

AddRandomProps skips when Random.value < 0.5f. Otherwise it lerps between left and right by a random fraction and picks an index in [0, _prefabs.Length) with the exclusive-max integer Random.Range. Edge cases need a look. An empty _prefabs array would give Range(0,0), which returns 0, and the pool lookup would then fail, so a props object with no prefabs still needs a check. A test should pin down that the prop lands on the segment between left and right, that the index stays in bounds, and that roughly half of calls spawn nothing.